The classes in NorreVio.Classes.ModelPDL no longer fit the debugger API in ALVORIA.CrmDataProvider.BrimeZa. StartMemberDebugging now expects a second argument, and the existing one-argument calls in this class probably no longer build. I want the member-level debugging calls brought up to date so the project builds again and tracing still works whenever Debugger.DebuggingIsActive is set.

This class starts member debugging in three places, always only when Debugger.DebuggingIsActive is true. The first is the method that sets EntityGuid from entity.Id, which uses Debugger.UserDebugger. The other two are the search-setting lookups, which use Debugger.PluginDebugger(Guid.NewGuid()). All three pass only MethodBase.GetCurrentMethod(). The debugger's StartMemberDebugging probably now takes a second parameter, so these calls need updating. The RegardedDataObject setter elsewhere already moves to the form that takes a name, then null, then the lazy flag.

These call sites have nothing useful to put in the new slot, so I pass null. I keep MethodBase.GetCurrentMethod() rather than switching to a hard-coded name string. That way the reported member name keeps following the method and cannot drift after a rename. The lazy-debugger argument stays out, because only that one setter uses it today. The surrounding try blocks and the calls to UserDebugger and PluginDebugger stay as they are.

I still need to confirm two things in BrimeZa. First, that null is accepted for the second parameter. Second, that the MethodBase overload is still there and takes it in second place. Any other one-argument calls in the project need the same update. A test should run these methods with debugging active and check that they complete with no exception from the debugger.